Line view models built on this shared base class have no way to show or hide a line's auxiliary details. Each screen would need its own flag and toggle. Line rows should let the user expand and collapse those extra details on demand, so the default view stays compact.

Today this base view model in EvraTo.Framework.Common.Module.ViewModelBase has an empty Properties region. It exposes no visibility state and no command, so a row template has nothing to bind an expand/collapse control to. I want a bindable boolean, IsAuxDetailVisible, raised through the usual Set(() => ..., ref ..., value) pattern so bindings refresh. I also want a lazily created RelayCommand<object> that flips it. I use the generic form with an object parameter so a view can pass a CommandParameter without causing a binding mismatch; the toggle ignores it. I add the GalaSoft.MvvmLight.Command using for RelayCommand.

Putting this in the shared base means every derived line model gets it at once. There is no can-execute condition, so the toggle is always available. The state starts false, so details are hidden by default. A test should check that the initial value is false, that each Execute inverts the flag and raises PropertyChanged, and that the command instance is cached.